The opponent turn-indicator blinking code in `GamePlay` is hard to read. The checks on whether an opponent's right or left indicator renderer is enabled, and whether its game object is active, are wrapped in extra, redundant parentheses. That makes the nested conditions tiring to scan and easy to misread when someone maintains this loop. I'd like these conditions tidied so they read plainly. The blinking behaviour must stay exactly the same for every opponent.

Inside the per-opponent loop, the code fetches the `Links` component from `opponents[i].body` and handles each side's indicator. When the indicator's `Renderer` is enabled, it toggles `gameObject.active` off or on depending on whether `((int)(Time.time*250)) % 2` is 0 or 1. The logic is fine. The trouble is that the outer renderer-enabled test and the "is currently active" operand of the `&&` each carry an extra pair of parentheses around an already complete expression. The result is runs of three or four opening parens that hide where each condition starts and ends.

I'm only going to drop those redundant wrappers on the outer `if` for `rightIndicator` and `leftIndicator`, and on the active operand in the even-tick branch. The odd-tick branch compares `gameObject.active == false`. I'll leave its grouping alone, because the parentheses there frame a comparison and read reasonably. There are bigger cleanups the code invites, such as caching the `Links` lookup in a local instead of calling `GetComponent` repeatedly, or moving off the `active` property. Those change more than I want here, so I'm keeping this to a purely syntactic edit with no change in evaluation order or semantics.

Nothing else needs to change alongside it. A check should confirm the indicators still blink as before. An enabled indicator should be deactivated on even ticks and reactivated on odd ticks, for both right and left sides. A disabled renderer should leave the object untouched.